The device light only follows Microsoft Teams. When a device lists Zoom, Flow, Cisco Finesse, Skype, RingCentral, PureConnect, Slack, Webex Teams, Bria, Genesys or Genesys Premium as an active client, their state is ignored and the light drops back to the softphone colour. The comments above both blocks already describe a full priority order, and for the second block two passes, but only Teams is actually checked. Every supported app should be tested in one fixed order, so that a user running several apps gets a predictable colour.

Right now both branches hold a single test. If the device's activeClients contains the Teams token a.eg.뻽뻷() and teamsApp.Enabled and teamsApp.OnCall are both set, the code sets StatusChanged, calls SetTeamsStatus with sCurrentActivityStatus, and returns. Otherwise it falls through to the softphone fallback. The comments promise more than this. The first block says the order of the tests decides which colour wins. The second block says it runs the same app order twice, with a different second flag in each pass. Today there is one app and one pass, so any other client a device lists has no effect on its light.

The fix is to write out the remaining apps in the order the comments imply. That order is Zoom, Flow, Cisco Finesse, Skype, RingCentral, Teams, PureConnect, Slack, Webex Teams, Bria, Genesys, then Genesys Premium, with Teams keeping its sixth place. Each test has the same shape as the Teams one. It checks the app's token in activeClients, then the group's first flag (isMonitoring, isEnabled, isFinesseEnabled, sfbActive, 뼞뼔, bPureConnectConnected, isLoggedIn, 뽕뼢, bIsConnectedToBria, bGenesysLoggedIn, isEnabled), then a second flag. On a match it marks StatusChanged, hands the group's own value to the matching apply method, and returns. Returning early is what makes position mean priority, so the order matters and is part of the behaviour.

In the first block the second flag is the priority or busy one: IsPriority, hasPriority, AlarmOn, 뼬뽂, OnCall, 뻡뽏, 뽂뽕, IsBusy, bAutomatedPresence and hasActiveCall. In the second block I repeat that same pass and then append a second pass. That pass uses the other flag for each group except Bria, which gets no second-pass test, such as zoomActive, isBusy, isFinesseActive, platformStatusState, 뼬뼦, 뼀뽇, 뻡뼸, isPrimary, 뽂뻻, bGenesysSettingsChanged and callOnlyMode. Because the first pass comes first, a device whose apps qualify under both passes always takes its colour from the first pass, as the new comment will say.

I could fold this into a table or a loop over app descriptors, since every test repeats the same StatusChanged-then-apply-then-return shape. I am not doing that here. Each group exposes differently named flags and a differently named apply method, some of whose names are unclear, and the surrounding code already uses one explicit if per app. Writing the tests out keeps the order easy to read and matches the Teams test. A refactor can come later.

The edge cases follow from the early return. A device with several listed apps gets the colour of the earliest qualifying one, and the other apps are never consulted. A listed app whose first flag is off is skipped even if its second flag is on. When nothing qualifies, the existing softphone fallback below the tests still runs unchanged. Several apply methods have generic names, such as HandleSecondaryClientStatus for Skype, HandlePrimaryClientStatus for Slack, UpdateSecondaryPresence for Webex and SetRequestRed for Bria. I still need to check that they exist on the device class and accept the value types I pass them. I also need to check that every a.eg token and app field I reference exists on mainConfigureForm.

Tests should pin down the order. A device listing Zoom and Teams, with both qualifying, should get the Zoom colour. A device listing only Genesys Premium, with isEnabled and hasActiveCall set, should get the Genesys Premium colour. In the second block, an app that qualifies only through its second-pass flag should still set the light. An app qualifying in the first pass should beat a different app that qualifies only in the second pass. Finally, a device with no qualifying app should still reach the softphone fallback.